The keyframe sort in the content pipeline animation processor calls LINQ's OrderBy as a fully qualified static method and wraps the result in a new List. It reads awkwardly next to the rest of the file. It should be written in the usual readable extension-method style, with no change in behaviour.

Right now the keyframes get sorted through System.Linq.Enumerable.OrderBy(keyframes, k => k.Time), and the result goes into new List<Keyframe>(...). The fully qualified call is there only because the file has no using System.Linq. The comment above it depends on OrderBy being a stable sort, so that bones with the same Time keep their order. Any rewrite has to keep OrderBy for that reason and must not switch to List.Sort, which is not stable.

I'm adding using System.Linq and writing keyframes.OrderBy(keyframe => keyframe.Time).ToList(). ToList produces a List<Keyframe> just as the constructor did, so the following Count check and the later uses work the same. The new using could possibly make other extension-method names in the file ambiguous, so I should check that it still compiles cleanly. A test should confirm that keyframes with equal times keep their input order and that an empty list still throws the "has no keyframes" exception.